Whether the configured ELDA host is the testserver is decided in two places: the FTPS client setup and the main form's warning label. Each compares the hostname itself. I want one shared definition so both always agree, including for empty or oddly cased host settings.

Today the client setup in EldaService sets ValidateAnyCertificate by trimming the host and comparing it case-insensitively to the testserver name. The form's UpdateTestWarningLabel does the same comparison on AppSettings.EldaHost, but with a null-conditional and an explicit == true. The two copies already differ in null handling, and if the hostname ever changes, one copy could be missed. Then the warning label and the client behaviour would disagree. I am putting the check in a public static method on EldaService. The form already depends on that area, and it needs no instance. The form can call it directly.

The helper takes a nullable string and returns false for null, so it keeps the form's tolerant behaviour. The client setup then calls it in place of its inline comparison. The form needs a using for EldaFtpClient.App.Services. A test should cover four cases: null gives false, a padded or mixed-case testserver hostname gives true, an unrelated host gives false, and an empty string gives false.